When the licence service reports an error during this wizard step, the page never shows it, so users see nothing go wrong. The page should display the service's error message. The page should also keep building now that a nested LicenseWizard.Valbeza.License namespace exists.

Right now LicenseServicePropertyChanged reacts only to "IsComplete" turning true. It saves each licence file through ProductSpy.InstallLicense and stops at the first product that fails. A change to "ErrorMessage" is ignored, so serviceError never gets the service's text. I'll add a separate check that copies LicenseService.ErrorMessage into serviceError.ErrorMessage whenever that property changes. It has to sit apart from the IsComplete branch, because an error comes without completion. The other wizard pages with the same handler need the same copy, so errors appear the same way everywhere. A test should check that raising ErrorMessage updates serviceError and still leaves saving untouched.

Now that a LicenseWizard.Valbeza.License namespace exists, the relative name Valbeza.License.LicenseUriType inside namespace LicenseWizard probably resolves to that nested namespace first and fails to compile. Writing global::Valbeza.License.LicenseUriType.File points it at the real enum without renaming either namespace. The page that builds the licence source needs the same qualifier.